Payroll reports only find closed payrolls whose payment date falls inside the date range. A payroll paid after its period ends, such as a March 1–15 period paid on the 20th, drops out of the report when the user picks that period. Choosing a period should bring up that period's payroll no matter when it was paid.

Today `Closed` on `PayrollReportViewModel` keeps the detail rows of closed payrolls for the company. It narrows by employee and payroll type when those are chosen, and it always requires `Encabezado.FechaPago` to lie between `DesdeFilter` and `HastaFilter`. When the user picks a period, the range probably follows that period's dates. So any payroll paid after the period's last day is lost. I'll make the query branch on `SelectedEncabezado`. If a period is chosen, it matches `TipoNominaSecuencia` against the selected `TipoSecuencia` and drops the date check. If no period is chosen, it keeps the paid-in-range filter. I don't want to widen the range by some margin, because the period's identity is the real key and a margin would still miss late payments. Ordering by payment date and employee stays as it is. I'll also update the summary comment.

The test setup currently closes the payroll with a payment date of March 15, the period's last day. That date passes either way, so it proves nothing. I'll move it to March 20, after the period ends. The slip test should then still return both employees, with Desde 01/03/2026, FechaPago 20/03/2026 and a salary of 50000. That pins down that a period selection ignores the payment date. Other tests that use this scenario with only a date range may need a look, since the payment date now falls on the 20th.